Tests that call App.Start do not always get the same static state. Whether a type's static constructor has already run decides what its statics hold after the reset, so the first test in a run can behave differently from later ones. Every Start should begin from the same state.

App.Start calls Engine.Reset and then walks every non-generic-definition type in the cMain assembly. It sets each static field that is neither literal nor init-only to its default value. Static constructors run lazily, so a type the reset touches before it was ever initialized probably gets its constructor run at an awkward point: during the reflection write, or later in the middle of a test. Its initializers or side effects, possibly including calls into Engine, then land after the reset instead of before it. On a later Start the constructor has already run and does nothing. That asymmetry makes the result depend on test order.

I will force every type's class constructor to run with RuntimeHelpers.RunClassConstructor before Engine.Reset and before the field reset. The constructors then always finish first, and the reset always has the last word. I collect the type list once and use it for both loops, since the filter must stay the same. Open generic definitions stay excluded because they cannot be initialized. A constructor that throws now fails at Start, which is probably easier to diagnose. A test should call Start twice and check that a type's statics match on both calls, including a type that nothing touched before the first call.